The tests for the more-products panel (the order's products as the program lists them before the cart) cover only editing and removing a job and the read-only state. They leave out two other things the panel does: emptying the cart and offering an album job the matching album from the catalog (upselling). Either can break without any test noticing. I want tests that pin down both. The empty-cart button should appear only when the order holds jobs and should raise the program's event. Upselling should offer the catalog album whose code matches the selected album job, and offer nothing for a print job.

Today the test class has one fact, TheJobsAreListedEditedAndRemoved. It builds a message-box controller from MessageBoxConfig.xml and an iDeskMoreProductsControllerNew inline, hosts the control in a Form, and drives the edit and remove buttons on a cart of two jobs. Job 1 is a PRINT and job 2 is an ALBUM. The album job has no LocalProductCode, so nothing in the fixture could tie it to a catalog product.

I am adding two facts, so building the controller has to be shared. I'll move it into a static Products() helper that returns a fresh controller, and have the existing test call it. I considered putting the controller in the class constructor, as xUnit allows. A helper keeps each test's setup visible at the call site, and each test already makes its own Form, so the helper fits better.

For emptying the cart, I start with an order whose JobList is an empty array and assert that the MoreProductsEmptyCart button is not visible. Then I set the order to the two-job Cart() and subscribe to EmptyCartClick. Clicking the button should fire the event. I'm asserting only that the event is raised, not that jobs disappear. The controller probably hands the emptying itself to the program, so checking the job list afterwards would test the wrong layer. The empty order is the edge case that matters here. The ordering also matters: the empty order is shown first, so the test checks that visibility is set from the order itself and not left from an earlier state.

Upselling depends on matching codes, so the album job in Cart() needs LocalProductCode = "ALB20". Adding it shouldn't affect the existing test, which keys rows by JobId. In the new fact I pass the catalog through setColecciones with two albums, ALB30 first and ALB20 second. Putting the decoy first means a lookup that simply takes the first album would fail. I keep a reference to the ALB20 instance and assert it with Assert.Same. Equal could pass on a copy, and I want proof that the controller hands over the catalog object itself. The other collection arguments are null and the last flag is true. I'm assuming that flag enables the album collection or upselling, and its exact meaning still needs a look. If nulls for the other collections turn out to throw, I'll pass empty arrays.

The handler for UpsellingClick takes a sender, a ulong jobID and an Album, and records the last two. Selecting the print row (job 1) and clicking MoreProductsUpselling must leave the offered album null. That pins down that a non-album job, or one with no matching code, offers no album, though the event could still be raised with a null album. Selecting job 2 and clicking again must report job ID 2 and the ALB20 instance. I cast the control to iDeskMoreProducts to reach dgCart, the same way the row selection in the existing test works through the Select helper.

Finally, I'll update the class summary so it names the two new behaviours alongside editing and removing. Nothing outside the tests should need to change. One thing I still need to check is that the buttons are visible once the form is shown, since PerformClick does nothing on a hidden button. The empty-cart button should be visible after Cart() is set. I should confirm that the upselling button shows for this order, or at least accepts a click either way.